When a carrier found by SMS takes a calculation request, the logists hear nothing in Slack. There is also no way to start a Slack group conversation about a request. The Slack service needs both, so the people handling the request learn of it and can discuss it with its link at hand.

ISlackApiService can already post to channels and to users (PostMessageToUser with employees, a title, a message and a URL). SlackApiService calls the Web API through CallAsync, which only logs the call when no "Slack:Token" is configured. Nothing in it deals with a BaseCalculationRequest and a list of Slack logins. The SMS carrier search probably needs to notify the logists once a producer answers, so I am adding two members to the interface. OpenConversation is async and returns a Task. SendSlackMessageOnCalculationRequestProducerFindBySms is void, like the other notifications.

In the implementation I am reusing what is there rather than building new HTTP code. OpenConversation calls CallAsync with "conversations.open", the logins comma-joined, and text holding the request Id and EntityUrl. The SMS notice goes through SendSlackMessageOnPipelineEntityChange. Since producer may be null, the name is read with ?. so the message still goes out. Tests should check the users string and that the message carries the request number and URL.